The button click handlers in the modal alert helpers, the OK and "Отмена" buttons, are cluttered with explicit casts. Each handler is cast to an EventHandler of DialogClickEventArgs, and the builder is cast to Java.Lang.Object before it is disposed. The casts make the code noisy and harder to read. The handlers should be written as plain delegates, and disposal should be called directly, with no change in behaviour.

Today each handler passed to SetPositiveButton or SetNegativeButton is an anonymous delegate with an explicit cast to EventHandler<DialogClickEventArgs>. Inside it, the code calls Dispose through a cast of alert to Java.Lang.Object. After that it releases ModalDialogsLock's write lock if IsWriteLockHeld. The delegate signature already matches, taking object s and DialogClickEventArgs, so the compiler can probably pick the right overload without the delegate cast. The builder probably already inherits Dispose from Java.Lang.Object, so the second cast adds nothing. I am dropping both casts in the OK handlers of both dialogs and in the cancel handler, and leaving the lock-release logic as it is.

The one thing to check is overload resolution. If SetPositiveButton or SetNegativeButton has another overload that takes a different delegate type, a bare anonymous delegate could become ambiguous, so I'll confirm that the build still resolves to the EventHandler overload. I also need to make sure the type of alert exposes a public Dispose, so the direct call is valid. A test or manual check should confirm three things: pressing OK or "Отмена" still disposes the builder, the write lock is released only when it is held, and no second dialog deadlocks on the lock.